The IP address input control misbehaves in three ways. Typing a digit while the selection starts at the very end of the text can crash with an index error. After one particular key makes the control select all of its text, later selection changes are silently ignored. Pasting accepts any clipboard text, including letters or dotted parts that are too long to be address fields. Only what could be typed should be pasteable.

In the digit-typing path, the loop that moves a selection's start past leading spaces reads TxtValue.Text[TxtValue.SelectionStart] before it checks that SelectionStart is below Text.Length. When the selection starts at the end of the text, the read runs first and throws. Swapping the two conditions lets short-circuit evaluation guard the index. In the key handler, one branch sets _handlingCaret to true, calls SelectAll and returns without clearing the flag. Every later selection change is then treated as our own caret work and skipped. Clearing the flag straight after SelectAll matches how the flag is meant to bracket only our own changes, and it is simpler than trying to reset it somewhere else.

For paste, I reject clipboard text up front unless it holds only digits and dots once spaces are removed, so spaces around parts still work. I check this before the dot branch, so it covers every paste path. The whole-address branch should also require that each of the four trimmed parts is at most three characters long. Otherwise such text falls outside it, and by the existing comment that leaves the fields unchanged. Tests should pin down: a digit typed with the caret at the end does not throw; selection handling still responds after that select-all key; "a.b.c.d" and "1234.1.1.1" leave the fields as they were; " 10. 0.0.1 " still fills all four fields.